The Distributors table mapping still declares its columns with the old DAL type names: dbInteger, dbString, dbBoolean and dbObject. The rest of the data layer is moving to a single naming scheme: int, varchar, bool, and a serialized kind for columns that hold a whole object. This mapping should follow that scheme so it lines up with Tokens, Tablets and the user mapping. Column names, their order and the key flag on idDistributor must not change. The doc comment should also describe the "other" column in the new terms.

Right now Distributors.databaseTypesOfObjectProperties builds eleven sqlColumnProperties entries. Only idDistributor passes True as the third argument. The column types are given as dbTypes.dbInteger, dbString, dbBoolean and dbObject. The "other" column holds the whole DistributorOtherInfo as a dbObject. The sibling mappings are being moved to the same set of names. The Tokens and Tablets mappings go from intNumber to int. The user mapping goes from dbString to varchar. Once the DAL settles on int, varchar and bool, leaving this class on the older names would put it out of step. If those old members are retired, it probably would not compile at all. I still need to check which members dbTypes actually keeps.

The change is a one-to-one rename. The integer columns become int. The string columns become varchar. These are name, CIF, mail, contactMails, passwordHash, passwordSalt and logoBase64. The enabled column becomes bool. I considered mapping "other" to varchar and serializing DistributorOtherInfo by hand, but that would move object handling out of the DAL. The dbObject type already marked it as a whole-object column, so serialized is its direct counterpart. The class summary needs a small wording fix to say "serialized column" instead of "dbObject".

I am not changing the column names, their order or the True/False flags. Those names equal the Distributor property names, and the DAL probably relies on that to match values to properties. One edge case needs a look: existing rows in "other" were written under dbObject. I need to confirm that serialized reads and writes them the same way, or old distributor records may not load. Other callers that still use the old type names or orderWay.ascendent will also need updating. Tokens and Tablets are already getting that treatment, and there may be more.

A test should list the columns returned by Distributors and check each name, type and key flag. It should also do a round trip through a Distributor whose DistributorOtherInfo has values set, including reading a record written before the change.